The color-serialization helper in ColorWriter is exposed under the single-letter name `a`, so every call site that writes a named color into the JSON output (font foreColor, fill backColor and pattern colors, validation highlight colors) reads as an opaque call. Maintainers reading the style and workbook JSON serializers cannot tell at a glance what these calls do. The helper should carry a descriptive name, with all callers updated, and JSON output should stay exactly as it is today.

Today ColorWriter exposes one static method, `a`, taking the document, a property name, a ThemeColor2, the JsonWriterBase and three optional flags: resolveTheme, alpha and byUserSet. In the style-writing code it writes the "foreColor" of a font when FontProperties.Color is set. It also writes "backColor" for solid fills, and for fills that only have FillParts.Background or FillParts.Foreground. For patterned fills it writes "backgroundColor" and "patternColor" inside a nested backColor object. The workbook serializer also uses it for the validation "backColor" and "grayAreaBackColor" when nbh is non-zero. The name conveys none of this, which is the whole problem.

I'll rename the method to WriteColor. It writes a named color property, and that matches how the call sites read. Every argument, including the boolean flag values at each site, stays the same. The signature, defaults and body are left alone, so this is purely a rename and behavior can't drift. I considered adding WriteColor as a wrapper and keeping `a` around. The class is internal, though, so no outside caller depends on `a`, and two names for one method would only confuse things.

The rename has to reach every caller. That means the style code here, the validation color writes in the workbook serializer, and probably other serializers I still need to search for. The build will flag any I miss. Existing JSON round-trip tests for styles with solid, patterned and foreground-only fills, and for the validation colors, should produce byte-identical output afterward. That is the thing to pin down.